BasicBlackboardController takes knowledge sources in its constructor but never configures them with the blackboard, so they are left unconnected and only sources passed to Add are wired up. Every source the controller holds should see its blackboard, however it was supplied.

Right now the constructor checks the blackboard for null and stores the given list as KnowledgeSources, falling back to an empty list. It never calls Configure on the entries. The Add path probably does call Configure, since the existing test expects sources added that way to end up with the blackboard. So a consideration handed to the constructor keeps a null Blackboard. The fix belongs in the constructor: after the list is assigned, call Configure(Blackboard) on each entry. I won't route the constructor through Add, because Add probably also appends to KnowledgeSources, and that would add each source twice. When the list is null, the empty fallback means there is nothing to configure.

The test should cover both paths. I'll move the consideration into the constructor's list and leave options[0] and the reasoner going through Add. Then I'll reflect on the non-public Blackboard property of all three sources and assert each one is the same blackboard instance.